When one slot's metadata is written, other slots lose their icons. Saving a second slot after an icon slot, or deleting a slot, rewrites every header without the icon, so after reopening the icon is gone. Icons should persist through any metadata rewrite.

Today the icon bytes are dropped from memory in two places. After decoding, `_iconData` is set to null whether or not `LoadImage` worked. After a metadata write, a `finally` block sets `metadata[slot].header.iconData` to null whether or not the write worked. Only the decoded texture survives. Any later operation that rewrites every slot's header then has no bytes to write for those slots, so the icon is silently lost on disk. A delete does this, and so does saving another slot after the icon slot. I could re-encode the icon from the decoded texture at each write. But that costs time on every write, probably needs a readable texture, and may not reproduce the original bytes. Keeping the bytes is simpler and exact, and the only cost is memory.

So I stop clearing the bytes in both places. A failed decode still throws `FormatException`. The bytes simply stay cached, which is probably harmless.

Tests need to pin this down. One saves the icon slot, deletes slot 1, reopens, and checks that slot 0 still has its icon. The threaded test and the sample program should save the icon slot first and the plain slot second, so the second write has to carry the icon bytes.